The rotate tool no longer builds against the shared engine bindings. The gizmo interface now reports and accepts engine-side axis values instead of the editor's own axis enum. The coordinate-system setting's global option is now called World. The old GUI-component and planning namespaces the file imports are gone. Rotate mode needs to compile again and behave as before: hover highlighting follows the picked axis, and in world mode the gizmo takes the selection's rotation. It should match how the translate and scale modes were already brought in line.

The rotate mode's mouse-move handler asks m_Gizmo.PickAxis for the axis under the cursor ray and keeps it in m_CurrentRotateAxis, a GizmoAxis. When the hovered axis changes, it calls HighlightAxis to un-highlight the old axis and light the new one, treating NOAXIS specially. The selection-sync code compares CoordinateSystemProperty against CoordinateSystem.Global and copies the selection's TransformProp.Rotate when it matches. The IGizmo interface now uses EGizmoAxis for PickAxis and HighlightAxis. The coordinate enum names the option World. The AlnoTix.GUIComponents and Plan imports are being replaced by BelraLor. So this file fails to compile on all three counts.

I keep GizmoAxis as the mode's internal state, so the NOAXIS comparisons and the highlight branching stay untouched. I convert only at the gizmo boundary: cast PickAxis's result to GizmoAxis, and cast to EGizmoAxis when calling HighlightAxis. The translate mode does the same, and the new GizmoController's GetAxis(GizmoAxis) forwards by casting too. That keeps the modes consistent and avoids rewriting every field and comparison. The catch is that the casts are only correct if the two enums share underlying values, NOAXIS included. I still need to confirm that in both definitions. A mismatch would highlight the wrong handle or never clear one.

The Global-to-World swap is a straight rename, and the branch body stays as it is. Tests should pin down two things. Hovering across X, Y, Z and empty space lights exactly one handle and clears it on leaving. With the coordinate system set to World, the gizmo rotation equals the selection's rotation; otherwise it takes the identity branch.